The whole test assembly runs one test at a time, because the simulated LCT server and ServiceProxyManager are process-wide. That makes the suite slow, including the controller program's tests, which already run in their own processes. Only the tests that share the in-process server should be serialized. Everything else should run side by side so the suite finishes faster.

Today an assembly attribute disables test parallelization for everything. SimulatedServer.Use writes the settings XML and also sets LCTServerMessageProxy.SettingsFile, so each caller of Use changes this process's server. The controller tests call ControllerTests.Run, which launches ControllerHost with the settings file path. They do not need the in-process proxy at all. What they do share is HOME and XDG_CONFIG_HOME, which the user-settings tests swap process-wide around each run. That is the real reason they can't overlap.

I'll drop the assembly attribute. I'll make Use only write the file, and add Connect, which writes it and points this process's server at it. HWAccesserCommonTests and ServerProxyTests switch to Connect and join a "simulated server" collection so they still run serially with each other. For the controller runs, I give each started process its own home through ProcessStartInfo environment variables instead of mutating this process's environment. By default the home is named after the settings file, so two classes using different settings files don't collide. I also read output asynchronously and kill a host that hangs, so a stuck window can't stall the parallel run. A test should confirm that the in-process proxy is only redirected through Connect.